The MT101 grouped-transfers grid setup in the DataGrid1 module refers to the framework's initialization interface through the partial name ComponentModel.ISupportInitialize. That short form only resolves correctly while no other ComponentModel namespace is visible from the project. If another one becomes visible, these calls stop resolving reliably, and the form cannot be built or may bind to the wrong type. I want the setup to always reach the .NET System.ComponentModel interface, whatever namespaces the project imports. The grid must behave exactly as it does today.

The setup routine opens by calling BeginInit on five objects: gcFrame2MT101MT101Groupes, its view gvFrame2MT101MT101Groupes, and the three repository editors (the image combo and the two text editors for VIR_MONTANT and VIR_REF_OPE). It then suspends layout on kpFrame2_RFT6 and configures everything. At the end it calls EndInit in the same order and resumes layout with True. Every one of those casts is written as ComponentModel.ISupportInitialize, leaving the compiler to work out which ComponentModel is meant.

Visual Basic resolves a partly qualified name by searching the project's root namespace, the enclosing namespaces and the imported namespaces. If any of them contains its own ComponentModel child, the short name becomes ambiguous or binds to the wrong namespace. That is probably what is happening here, either through a vendor library or through something in the project. The same weakness appears elsewhere. The VirIntHistorique grid casts the same way, and CofaceRating1 uses Xml.XmlTextReader, which has the identical problem with Xml.

I am writing System.ComponentModel.ISupportInitialize in full at each cast. Another option is an Imports System.ComponentModel line with the bare interface name. That would leave the module open to a clash on ISupportInitialize itself and would add an import to a large module for a handful of lines. Global.System would be the strictest form, but nothing suggests a competing System namespace, and the System. prefix matches how the rest of the code names framework types. I am applying the same fix to the VirIntHistorique casts and the XmlTextReader declarations, so each fix is small and follows one pattern. I will also search the project for any other ComponentModel. or Xml. uses that lack the System prefix; some probably remain.

Behaviour must not move. Each of the five BeginInit calls stays paired with its EndInit, in the same order. SuspendLayout and ResumeLayout(True) stay where they are. The comments that explain the pairing stay accurate, because only the spelling of the type changes. No column, sort or editor setting between the two blocks is touched.

The first check is a clean build with no ambiguity or unresolved-type errors in these modules. At runtime, the MT101 grouped grid should still dock to fill kpFrame2_RFT6, show its columns sorted on BENEF_CODE, and display the image and text editors as before. A similar look at the historique grid and the Coface rating XML read should confirm that those sibling fixes changed nothing visible.